The menu code in PuzzleGame.GameManagment is hard to read. It has placeholder names like vector2, x, sen and helper1, redundant casts and nullable wrappers, fully qualified type names where the namespace already resolves them, and declarations split from their initialisation. Tidy these up without changing any behaviour, so the screens are easier to maintain.

In CreditsButtons, the constructor parameter is named vector2, which says nothing about what it holds. It is then copied into this.position. The click test in Update spells out PuzzleGame.PuzzleGame1.Instance() even though the class already sits inside the PuzzleGame namespace, so PuzzleGame1 probably resolves without the prefix. I'll rename the parameter to position. The assignment is already qualified with this, so the field and the parameter don't clash. I'll also drop the namespace prefix. The hover-versus-press asymmetry and the isClicked latching are left as they are, because this is a naming pass only.

The same cleanup applies across the other menu files. There I rename x to ring and sen to line, and I merge split Vector2 declarations with their initialisers. I remove the (PuzzleGame1) cast on Instance(), which probably already returns that type and still needs a look, and the explicit Nullable<Rectangle> wrapping. I also return the rectangle directly. None of this should change output, so the check is simply that it compiles and the menus draw and respond to clicks as before.